The code that saves daypart hour restrictions as presets, and the code that filters attributes for Gender, Tempo, Intensity, Mood, Style/Opener and Other, no longer line up with the current database library. A preset's name must be read through its preset-name property, and attributes must be matched by name. The preset save code also needs its calls to reach the library's presets type rather than the local list of the same name. The goal is for both paths to build and work again without changing how they behave: unique preset names and the same attribute selection.

Today the restrictions import reads every hour-restriction preset once, before the loop, into a local called `presets`. For each daypart it builds a `ScheduleLogSettings`, finds a free name by adding " (1)", " (2)" and so on until no existing preset has that name, then serialises only the dictionary's values and saves a new `PresetItem`. The attribute filter further down narrows `attributesByItemType` to the entries whose text appears in `values`, one `Case` per attribute kind, and adds any matches to `filteredAttributes`.

The first problem comes from VB ignoring case. The local `presets` and the type `Presets` are the same identifier. Inside the method, `Presets.ReadPresets(...)` in the variable's own initializer, and `Presets.SavePreset(...)` inside the loop, probably bind to the local list and not to the library type. That breaks the build, or at best is very unclear. I could rename the local, but that changes several lines of the lookup logic for no gain. Giving the full `GaldeLio.MyriadDatabaseCore6.Presets` on the read, the save and the `PresetTypeEnum.HourRestrictions` arguments settles the binding and leaves the loop's wording alone.

The second problem is in the property names. The lookup compares `x.Name`, but the preset's name is exposed as `PresetName`. Both comparisons need to use it: the first check against the plain daypart name and the one inside the `Do Until` loop. Otherwise the collision check either fails to compile or checks the wrong thing and overwrites or duplicates presets. In the same way, the attribute filter compares `values` against `a.Label`. The values being matched are probably attribute names, so `a.Name` is the right key in all six branches. Only the property changes. `HasItems` and `AddRange` stay exactly as they are, and the "ArtistID" and "AlsoProtectCode" cases still do nothing.

The other files in this change point to the same kind of API catch-up: the playout-mode enum is now `DatabasePlayoutModeEnum`, and `CopyAudioFileNAudio` is constructed without the `allowNonBWave` argument. So I expect this file only needs to follow the library's current names. I'll still build the whole solution to find any other place that reads `PresetItem.Name` or `NMAttribute.Label`.

Some edge cases stay as they are, and I'm not changing them here. Presets are read once before the loop, so two dayparts in the same batch with the same name will both see the same snapshot and can end up with the same new name. The name comparison uses `=`, so its case handling depends on the `Option Compare` setting. The outer Try still wraps the whole loop, so one failing daypart stops every daypart after it, and the error is only logged. The `.Result` call still blocks. The attribute match is an exact `Contains` on the list, so differences in case or spacing between a stored value and an attribute name will still fail to match.

A test should pin down the naming. With presets "Morning" and "Morning (1)" already present, importing a "Morning" daypart must save "Morning (2)" under the HourRestrictions type, with the restriction values as JSON. A daypart with no clash must keep its plain name. For the filter, a test should give attributes whose `Name` is in `values` and check that exactly those end up in `filteredAttributes` for each kind, and that an attribute whose name is absent is left out.